When a player has no saved high score yet for the Double Step, Off Beat or Don't Stop modes, loading the user data leaves those score fields untouched and the keys missing. A fresh profile should start each score at zero, with the stored value written, so every later read sees a defined value.

Right now, in the `User` load routine, `_userDoubleStepScore`, `_userOffBeatScore` and `_userDontStopScore` are assigned only when `ObscuredPrefs.HasKey` finds the matching key. When a key is absent, the field keeps whatever it held before, and nothing is stored under "DoubleStepScore", "OffBeatScore" or "DontStopScore". That differs from other settings in this method, which probably handle the missing case. So first-run state depends on field defaults and on the key appearing later.

I'm adding an else branch to each check that sets the field to 0 and calls `ObscuredPrefs.SetInt` with 0. That way the memory and storage agree from the first load, and later `HasKey` checks pass. Existing saved scores are still read as before. A test should cover cleared prefs: all three fields come back 0, the keys exist afterward, and a stored nonzero score is kept on reload.